The pie menu still refers to the old movement choices (climb down, turn left, turn right, turn around), which the game's option set no longer has. It should recognise the current leave, stay and two sphinx-path choices so their arms sit at the intended angles and the project builds again.

Right now, when a GameView exists, PieMenu compares each option sprite with Logic.I.GameView.OptionIcons, indexed by casting a Model.Options value to int. It uses that match to override qArmAngle. The climb-down icon goes to 180f, turn left and turn right go to turnAngles[0], and turn around goes to turnAngles[1]. Model.Options now describes the game's choices instead: leaving, staying, and the sphinx's two paths. Those old member names are probably gone, so this block either fails to compile or indexes the wrong icons. I map each old slot to its counterpart. LEAVE takes the 180° spot that climbing down had. STAY and SPHINX_A take turnAngles[0], and SPHINX_B takes turnAngles[1].

I could keep the old names as aliases in the enum, but the host's "pick N OPTION" command parses Model.Options by name. Stale aliases would leak into that interface, so I rename the references here instead. The null check on GameView stays as it is. The lookup still assumes OptionIcons is ordered by the enum, which is worth checking. A test should open a menu that offers LEAVE and confirm its arm lands at 180. It should also confirm that SPHINX_B uses turnAngles[1].